The report classes still live under the old ALVORIA report namespace, derive from the old report base class and pull in the old common utilities. The rest of the app is moving to PTM naming. The portfolio summary report should build against the PTM reports namespace, base class and common utilities, so it keeps compiling alongside the already-renamed code.

ALVORIAReportPortfolioSummary sits in ZalmeRel.ALVORIAReports.ReportClasses, inherits ALVORIAReportBase, and imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon. The sibling report classes are being moved to ZalmeRel.PTMReports.ReportClasses on PTMReportBase with AlteRix.PTMUtils.PTMUtilsCommon. Callers such as the entity controls will refer to PTMReportBase constants under the new namespace. If this class stays behind, it no longer matches its siblings and probably no longer resolves its base type, so it has to move in the same step.

I am keeping the class name ALVORIAReportPortfolioSummary. The other report classes keep theirs too, and renaming the class would mean chasing every place that creates it. The DB import stays on ALVORIAUtilsDB, the same as in the other report files. If this file uses ALVORIAReportHelper, it needs the PTMReportHelper swap as well; that still needs a look. A clean build of the whole solution, plus opening the portfolio summary report once, should confirm that it still resolves its base class and runs.